With Full Screen zoom on, the replay window's buttons and key panel end up wrongly placed on Mono. They fall outside the window or overlap the serve narrative. At full screen they should stay inside the window and clear of the narrative text.

The replay form picks its layout from WindowState. PositionButtons, the narrative margin, the resize scaling, SetFormSize and the key ball size all branch on Normal versus Maximized. When Full Screen zoom is checked, the form is meant to be maximised, but Mono reads that window's state back as Normal. So the normal-window layout runs. It stacks pnlKey under pnlButtons and grows ClientSize, while the narratives sit just below the court. The result is panels that overrun the window or collide with lblServeNarrative. Checking WindowState alone cannot be trusted, so I'll add one Maximised property. It is true when WindowState is Maximized, or when Full Screen zoom is on and the form is not an MDI child, since report pages keep their own layout. Every WindowState test in the form should use it. The paint path also needs a maximised branch that puts pnlKey under pnlScore, because the window keeps its size there. A test should switch to Full Screen and open a replay. It should assert that pnlButtons and pnlKey both lie within ClientRectangle and do not intersect lblServeNarrative, then restore Medium zoom.